The eSocial table-event tests only cover opening an event, updating it from the seed data and exporting signed XML. Nothing checks that deleting a generation with the toolbar's delete button works. For S-1000 we need a test that confirms the deletion and then checks two things: the generation is gone from the screen's list, and its rows are gone from the database. Separately, the export check passes as long as a success message appears, even if an error message was also raised during the run. Such errors should make the test fail.

Today `GeraEvento` does everything in one pass. It deletes any old XML files for the event and installs a `d.Dialogo` handler that notes and closes the update summary window. It then opens the item, runs the update, asserts that `lstLista` has entries and selects index 0. After that it clicks `cmdExportacao`, asserts that a message starting with "Arquivos XML gerados com sucesso" exists, and loads every matching XML file to verify its signature with `SignedXml.CheckSignature`. Every test goes through that path, so no test can stop after the update with the newest generation selected and do something other than export.

For the delete test I need exactly that middle state: the form open, updated from the seed, and the first generation selected. I could add a flag to `GeraEvento` to skip the export. That would make its return value meaningless in one mode, and the helper would do two unrelated jobs. I prefer to split it. A new `Atualiza(d, pItem, pForm, pSql)` does the dialog handling, opening, updating, list assertion and selection, and returns the `Form`. `GeraEvento` keeps the file cleanup, calls `Atualiza` and then does the export and signature checks as before. `pSql` stays optional with an empty default, so existing callers need no change.

While reworking `GeraEvento` I will also assert that no message in `d.Mensagens` starts with "Erro ". At present the test only looks for the success text, and a routine can probably report an error through a message box and still reach the success message. An example is something in form setup, such as a grid column formatting call. One candidate is a grid whose setup sets `ColAlignment(30)`. If the grid has fewer columns than that, the call probably raises an error that gets caught and shown as a message. That line is being dropped in that form, but whether it ever produced an "Erro" message on these screens still needs a look. Either way, the new assertion makes that kind of silent failure fail the test.

The new test `S1000_BarraExcluiAGeracao` calls `Atualiza` with item 0 and `f77ESOS1000TabInfEmpregador`. It reads the selected generation's text from `lstLista` and sets `d.Resposta = DialogResult.Yes` so the confirmation prompt is answered. It then presses the delete button on `CRTBAR1` through `CR_ClicaBotao(crEnumTBBotoes.crEXCLUI)` and calls `Application.DoEvents()` so the form finishes handling the click before anything is checked.

Two assertions pin the behaviour down. First, the captured text must no longer appear among the list's items, which shows the screen reloaded its list. Second, a `COUNT(*)` on `ESO_S1000_TAB_EMPREGADOR` filtered by `HoraGeracao` must return 0, which shows the rows were actually deleted and not just hidden. The hour is taken as `Mid(sGeracao, 14, 8)`. That relies on the list text putting the time at that offset in eight characters. If the list format changes, the test breaks, so the format deserves a check when I write it.

Some edge cases matter. If two generations share the same hour, the count query could match rows that the delete was never meant to remove. With a freshly seeded update that is unlikely. The DoEvents call matters because the list refresh may be queued behind the click. If the confirmation default were No, the test would fail the list check, which is why `d.Resposta` is set explicitly.